The serial-port selection code is hard to follow because of vague names. The dropdown refresh helper is called AssignComPort2, as if it were a second copy of the COM port routine, and the open-port handler tracks success in a local called flag. Clearer names should make the intent readable without changing behavior.

When comSelectBox drops down, its handler calls AssignComPort2. That helper computes maxStrWidth, so it probably fills the box with device entries and sizes the list to fit them. Its name and its summary comment suggest it is a variant of the COM port assignment function just above it, which says nothing about what it actually does. I want to rename it AssignDeviceNames, because that describes its output. The only caller is the dropdown handler, but I'll search the project for any other reference before renaming. The summary comment still says "COM Port 割り当て関数"; I'll leave it alone for now.

In the selection handler, the local named flag becomes true only after the port is opened without an early return. Later it decides whether to do the post-connect read that involves OverWriteOffset. Calling it opened makes that condition self-explanatory. Both renames are purely cosmetic, so no behavior changes. A quick manual check should confirm that the dropdown still lists ports and that connecting still triggers the initial read.